On the Form 32 screen, ticking a director and saving never gets past the form's checks. The directors grid does not list the company's directors from the master data, so there is nothing to tick, and the grid's select and date cells do not behave as the checks expect. A user should see the listed directors, be able to tick one, enter a cessation date, pick the signatory, and have the save pass its checks. A test should cover this.

Today the test for Form32 only covers the refusal path. With no director ticked, pressing btn_save gives exactly one message and writes no Form32 row. Nothing covers the path where the checks pass, and that path could not be reached anyway. GetDataDirector loads the Form32_DirDtls rows under f42dm, but GetMasterdata reads them under the DirectorMas name. The colHdr_Dirsdetails_* fields are plain Object, so dgv_Dirsdetails has no real checkbox column and no date cells for the checks to read.

The fixes belong in the form and the data layer. The director rows need to load into tblDIR_Directormas. The column fields need real types: a DataGridViewCheckBoxColumn for Check, and date-capable columns for CessationDate and DOA. init_Datagridview should build the same columns on both dgv_Dirsdetails and dgv_AddDirsdetails, so one column Index works for either grid. I also widen both grids so the columns fit once placed.

The test seeds a Form32_DirDtls row with Designation 'Director', because GetDataDirector selects rows whose first eight characters are 'Director' or 'Chairman'. It keeps the existing first save as is. It then finds columns by header text instead of fixed positions, since the column order is set up in init_Datagridview. It asserts that "Ravi Kumar" fills the first row. It ticks Select through CurrentCell, sets Cessation Date, and sets cmb_DigiSignedBy. It then pins down that ghTable is non-null after the second save, which is the evidence the checks passed and the ticked director was staged. The test also still expects one message and no Form32 row. Whether Insert should write the filing still needs a look on its own.